The row-list builder that feeds task.putarowlist names its row-end pointer array ptbConstrAim1. The name is unclear, and readers have to work out that it holds each row's end offset. It should carry a plain name so the code is easier to follow and maintain.

In this method, ptb holds where each row starts in msubj/mcof. The second array, ptbConstrAim1, is set to nz once a row's loop ends, so it marks where that row's entries stop. Both are then passed to task.putarowlist, start pointers first and end pointers second. The name says nothing about that role. I am renaming it to pte so that ptb and pte read as a begin/end pair, matching how putarowlist takes them. This is the same kind of clean-up being done elsewhere, such as nan to nbytes, t1/t2 to newlen/addnz, and wat to rownz.

This is a pure rename of a local variable. There are three uses: the declaration, the write of nz per row, and the call argument. The argument order, the array size n, and the duplicate-column handling all stay the same. The existing tests should pass as they are. No new test is needed beyond checking that the build succeeds.